The lobby room-button setup casts the result of Instantiate(btn_room_prefab) to Transform with "as Transform", even though the call already returns a Transform. The redundant cast adds noise and can mask type mistakes. The cleanup should leave room creation behaving exactly as it does now.

When the lobby builds its room buttons, it calls Instantiate(btn_room_prefab) in two places. One is the 12-button loop. The other is the loop over RoomGroup.betDiamond, which lays the buttons out in two rows of two. Both calls end in "as Transform". Since btn_room_prefab is a Transform, the generic Instantiate overload already returns a Transform, so the cast does nothing. The trouble with "as" is that it returns null on a mismatch instead of failing. If the field's type ever changed, the error would show up later, as a null reference on Room.gameObject, rather than at compile time. Without the cast, the compiler checks the type.

I'm dropping the cast in both places and leaving everything after it alone: the SetActive call, the positioning and the scaling. This should be checked in the same sweep as the other Instantiate casts, such as help_page_prefabs and history_item_prefabs. No new test is needed. Opening both lobby layouts and seeing the buttons spawn and sit where they did before is enough.